When the app sends the user back to the login page, for example after a session problem or once a new contractor is verified, the wrong number of modal pages get dismissed. The app should close exactly the modals stacked above the login page, and leave the login page showing.

Right now SendBackToLoginPage runs a for loop from 0 to NavigationStack.Count inclusive and calls PopModalAsync on every pass. That bound comes from the navigation stack, but the pages are pushed modally, so the number of passes has nothing to do with how many modals are actually open. Because the bound is inclusive, the loop probably pops one page too many, which can include the login page itself, or it stops too early and leaves a modal on top. Another view model, in the contractor-verified path, has the same loop.

I'll make the loop depend on the modal stack itself. While ModalStack has any entries and the last one is not a LoginPage, pop. This needs System.Linq for Last() and MelsaTix.ViewPages for the LoginPage type. If login is not one of the modals, the loop empties the stack completely. I'll apply the same fix in the view model. A test should check that LoginPage ends up on top with nothing above it, whatever the depth of the stack.